The case board in the extras should show the deaths, escapes and licence cards that were just loaded from the save. Today the clipping texture is redrawn straight from the load and save callbacks. Those callbacks run on a storage thread, and drawing there is not safe, so the loaded progress may not show correctly or reliably.

Right now the load routine reads deaths, escapes and the twelve licence flags, then calls createTex and setLicenses. The save routine does the same after writing. createTex renders the clipping text into a render target. Both routines run on a storage thread, so that render work happens off the game thread. I don't want drawing there. setLicenses only rebuilds card geometry, so I'll leave it where it is.

I'll add a public volatile bool, texOutOfDate, and set it in both places where createTex is called now. TitleAnimation.update then checks it once per frame and calls createTex on the game thread. createTex clears the flag itself, so any other path that calls it directly also counts as fresh. The flag is volatile because it is written on one thread and read on another. If a second load lands while a redraw is running, the flag is set again after createTex has cleared it, so the clipping is redrawn on the next frame. The test should load known progress, let a few frames run into the extras view, and then check that the generated article texture reflects the loaded values rather than a zero-state clipping. It should also check the card vertices.